The statistics screen code uses names that describe the wrong thing. In the skill statistics, the success-rate helper calls its denominator a race count and its numerator a first-place count, as if copied from the race code, even though it works on skill attempts and successes. The race and WGP circle-rate helpers call their denominator a generic count while the methods beside them call it the race total. I want these names to say what the values really are, so the rate code is easy to check, with no change to any displayed number.

Each statistics class has two kinds of helpers. Get_CircleRate divides one statistic by a total and returns 0 when that total is zero. Get_SuccesRate (or the win-rate helper) turns a count into a percentage. In StatisticsRace and StatisticsWGP, Get_CircleRate names its total totalCount, while the win-rate helper next to it names the same kind of value totalRace. The doc comment on the race version also says "totalCount". In StatisticsSkill, Get_SuccesRate takes totalRace and reads KEY_SKILL_SUCCES into a local named _1st. That looks like it was carried over from the race class. A reader could think skill success is measured against races, when the skill circle-rate helper already uses totalSkillTry.

The fix is renaming only. Get_CircleRate's parameter becomes totalRace in both the race and WGP classes, and the race doc comment changes to match. The skill success helper takes totalSkillTry and its local becomes _success. I am keeping the existing names where they already fit, and not merging the near-identical helpers into a shared base. That would be a bigger structural change than the confusion calls for. The zero guard, the float casts and the multiplication by 100f all stay the same. Other files are getting the same kind of clean-up: locals like check, index, iReward and userData are getting names that say what they hold.

Callers probably pass these arguments by position, so renaming the parameters should not affect them. I still need to check for any named-argument calls. A test should confirm the rates are unchanged: 0 when the total is zero, and the same percentage and ratio as before for non-zero totals, in all three classes.